The host decides which scripts are live by checking only each game object's own activeSelf flag. That does not match Unity, where a script counts as active only under a rule that takes more into account, probably parent activation or the component's enabled state. As a result, the "click" command and the per-frame Update can reach scripts that Unity would leave alone, so scene runs in the host differ from the real game. Both should use one rule for "active" that matches Unity.

Right now the host filters in two places, each with its own copy of the filter. The "click" command searches Object.scene for game objects with activeSelf set and takes the first component that declares the public method named in the command. The frame step calls Call("Update", true). Call applies the same activeSelf check when its flag is true and skips it when the flag is false, which is how Awake and Start reach every component at load. Since the test looks only at the object's own flag, it is probably too loose compared with Unity. A child under an inactive parent, or a disabled behaviour, could still receive Update or a click.

Rather than add a third copy of a stricter filter, I want one definition of the active scripts on Object, something like Object.active, and have both click and Update use it. Call then takes the sequence of scripts directly instead of a boolean. Only the caller knows which set it needs, and a flag would have to grow for every new rule. The loader passes every component of Object.scene to Awake and Start, so load-time behaviour stays as it is.

The scripts sequence in the loader stays lazy, and Call calls ToList on each use. Start therefore enumerates the scene again after Awake, just as before, and scripts may change the scene during a call without breaking the loop. A test should put a script under an inactive parent, or disable it, and check that it gets neither Update nor click, while Awake and Start still run for it at load.